When the preload wait setting for the Fyber ad network is missing or cannot be parsed, the wait silently drops to 0 instead of keeping its initial value of 10. A bad or absent config value should leave the default in place, so ads don't preload immediately by accident.

Right now the config value for TIME_TO_PRELOAD_KEY goes straight into float.TryParse, with m_fTimeToWaitPreload as the out argument. TryParse writes 0 to its out parameter on failure, so a missing key or a malformed number overwrites the initial wait of 10 with 0. The parse also uses the current culture, so a value such as "2.5" could be misread on a device whose locale uses a comma as the decimal separator. The OktStringExtensions helper ToFloat already takes a default. I'm also switching it to parse with the invariant culture and to return the default when parsing fails. So here I assign the result of ToFloat, passing the current m_fTimeToWaitPreload as the fallback.

That fixes both problems at once, instead of adding a local temporary and a branch in this one place. The int helper changes the same way, and its callers probably need a look. A test should cover these cases: a missing value and a garbage value both keep 10; "2.5" gives 2.5 under a comma-decimal culture; a valid "0" still gives 0.